This view model subscribes to the shared LAN connection's connection-error and firmware-update-available events but never unsubscribes. The connection therefore keeps the view model alive after it is torn down, and it still shows notifications. Its cleanup should stop both.

Right after the gateway is selected with DataService.SetSelectedLanGateway, the view model attaches OnConnectionError and OnFirmwareUpdateAvailable to ConnectionManagerMobile.ConnectionManager.LanConnection. RemoveEvents only detaches OnDataServicePropertyChanged from DataService. LanConnection is shared and probably outlives any single page, so its event delegates keep a reference to this instance. Each stale instance then runs its handlers on the next error or firmware announcement, and since a new instance subscribes every time, one event can produce duplicate notifications.

The fix is to unsubscribe both handlers in RemoveEvents alongside the DataService one, and to update the comment at the subscription site to say so. I'm keeping the shared connection and the event pattern as they are. Unsubscribing a handler that was never attached is a no-op in C#, so a RemoveEvents call without a matching subscription is harmless. I still need to check that callers always invoke RemoveEvents when the view goes away. A test should raise ConnectionError and FirmwareUpdateAvailable after RemoveEvents and assert the handlers don't run.